Dialogs built on the shared base form each set up their OK and Cancel buttons by hand, with hard-coded positions. The same setup is repeated in every dialog, and the button offsets have to be worked out for each width. Every dialog should get OK and Cancel the same way, placed at the right of the button bar.

In this name dialog's constructor, after txtName is added to panMain, the code sets the OK and Cancel text from ResourceHelper, places btnOK at (186, 6) and btnCancel at (266, 6), wires btnOK_Click, gives Cancel DialogResult.Cancel, sets panButton to 36 high, adds both buttons, and assigns AcceptButton and CancelButton. Two product-list dialogs repeat this block with only the X values changed (306/386 and 346/426). Each pair is 80 apart, and each probably sits a fixed distance from the form's right edge, so the position can be worked out from ClientSize rather than hard-coded.

I'll put one protected helper on the base form. It does the full setup and places the buttons at ClientSize.Width - 174 and - 94. Each dialog then makes one call with its buttons and its OK handler. I'm passing the handler in, not using a virtual, because the list dialogs also hook it to DoubleClick. The helper reads ClientSize, so each dialog has to be sized before it calls the helper. I still need to check that this form's width puts the buttons back at 186 and 266. A test should check the button positions, that Enter and Esc act as Accept and Cancel, and that Cancel returns DialogResult.Cancel.